The tooltip offset scaling in TooltipManager hardcodes 1080 as the reference screen height. Cursor-related code probably relies on the same reference value. If the two copies drift apart, the tooltip spacing and cursor scaling stop matching. The reference height should be defined once and shared by both.

Right now TooltipManager computes the tooltip offset by taking either _tooltipOffsetBigMouse or _tooltipOffset, depending on SettingsManager.IsBigCursor, and multiplying it by ((1080f / Screen.height - 1) / 2f + 1). The 1080 is a magic literal. It describes the same screen height that the cursor's own scaling is probably tuned against, so it belongs next to the cursor code. I'm replacing the literal with CursorManager.REFERENCE_SCREEN_HEIGHT. That constant has to exist in CursorManager as a float (or be used in float division) with the value 1080. Otherwise the division becomes integer math and the factor gets truncated.

I'm not making the tooltip manager its own owner of the constant. The offset exists to clear the cursor, so the cursor code is the natural owner. Behaviour should not change. A test should check that at a screen height of 1080 the factor is 1, and that at 540 it is 1.5, so an offset of 5 still becomes 7.5, as the existing comment says. Other hardcoded 1080s in cursor code probably need the same replacement, and that still needs a look.